Speed upgrades in orbit are far too strong. Each speed level is meant to add 2% thrust, but level 2 roughly doubles it and level 3 roughly triples it on SpaceBee, NeedleX, PhotonM and StarDagon. The space speed readout is divided by the same wrong factor, so the number shown is off too. Thrust should be the base value times one plus 2% per level, and the readout should match.

Separately, sound handling needs two fixes. Destroying a second object that shares a registered sound's name must not drop the original sound from lookup by name. Setting the volume before any sound is registered must not fail.

In both flight controllers the orbital thrust multiplies the base force (8,000,000 for SpaceBee and NeedleX, 11,000,000 for PhotonM and StarDagon) by `speedLevel * 1.02f`, with level 0 treated as 1. So level 1 gives 1.02, but level 2 gives 2.04, and the comments even write down 3.06 and 24.48 million as if that were intended. The factor should be `1 + speedLevel * 0.02f`, and level 0 still gives 1. The same expression appears in the space speed label, which divides by `baseSpeed` times the level factor, so I correct it there too. Otherwise the label would disagree with the physics. I also fix the comments in both controllers so they state 1.06 at level 3.

For the test I set level 2 in PlayerPrefs, go to the stratosphere and let the ship settle. Then I predict the velocity one fixed step later without thrust, as velocity times (1 − drag·dt). After one frame at full stick, the difference from that prediction should be 8,000,000 × 1.04 / mass × dt × (1 − drag·dt). I run it as a theory over SpaceBee and NeedleX so both controllers are covered. The existing pressure and speed test also gets level 2, so the readout scaling is exercised with a level where the old and new factors differ.

In NTSound, `OnDestroy` removes its name from the dictionary without checking that it is the registered instance. A short-lived duplicate named "shuttleEngine" would therefore unregister the real engine. I only remove the entry when it refers to this instance. The volume setter iterates the dictionary even when it is still null. I guard that case, because it is exactly when the test sets 0.7 before launching. The test then expects the engine to come up at 0.7. That probably relies on sounds reading the saved volume when they wake, and I still need to confirm that.